In the GameHUD code that fills in the current over's balls, the string collecting each ball's status is named `temp`. That name says nothing about what it holds, and it makes the display logic harder to read. Rename it to something descriptive, with no change to what is displayed.

When the current over has balls, the code loops over `currOver.balls` and appends each `ballStatus()` followed by two spaces to a local string called `temp`. It then sets `overBallsBg.text` to that string without its trailing two-space separator, plus "!!", and sets `overBalls.text` to "This Over:   " followed by the full string. The name `temp` hides the fact that this is the rendered list of balls, so I am renaming it to `ballsText`. A pure rename keeps the change small and reviewable. I am not restructuring the concatenation or the Substring call, because that would mix a behaviour risk into what should be a readability fix.

The variable is local to this block, so no other code depends on its name. Every use has to be updated: the declaration, the accumulation in the loop, the Substring and Length call, and the `overBalls` assignment. The Substring still runs only inside the `balls.Count>0` branch. By then at least one status plus two spaces has been appended, so `Length-2` cannot go negative. A test should confirm that both text fields produce exactly the same strings as before for an over with one ball and an over with several.